In the puzzle item code, a few local variables have vague names that hide what they hold. The piece code compared against an item's selected pieces is called `type`, and the hint-piece list that is cleared before the item cut-in is called `list` in two places. Give them names that say what they are so the logic reads clearly, with no change in behaviour.

The item-selection check asks `getPiecePieceCode(square)` for a value, stores it in a local called `type`, then uses `Array.FindIndex` over `_itemSelectedPiece[itemId]` to see if any entry equals it. The name `type` suggests a piece type, not the code that the helper returns. That invites confusion, since pieces probably have a separate notion of type elsewhere. In the two branches that show the item cut-in, `fieldPresenter.hintPieces` goes into a local called `list`. Each branch turns off every piece's hint glow with `HintEnable(false, true)`, clears the list, and then calls `PuzzleItemCutin.Show`. The name `list` says nothing about what is being cleared. That matters here because clearing it empties the presenter's shared hint list and not a copy.

I'm renaming `type` to `pieceCode` and both `list` locals to `hintPieces`. Those names match the method and property they come from. I'm keeping the locals rather than inlining `fieldPresenter.hintPieces`, so the loop and the clear still visibly act on the same reference. The lambda captures the renamed local, and the local is still assigned once before the lambda, so capture behaves the same. All the renames are local, so nothing else has to change. A test of item piece selection and of the hint clearing before the cut-in should behave exactly as it does now.